When a new discover search starts, the panels from the previous result are disposed from inside the background search worker rather than on the UI thread. They belong to the form, so removing them from a worker thread is unsafe. Old results should still disappear on every search, including one that finds nothing, but their disposal must happen on the UI thread.

Right now the DoWork handler of bWorker_drawDiscoverSeries disposes every panel in discoverSeriesPanels and then clears the list, before it builds new panels for temp_series. The comment already notes that panels are only built in the worker and that RunWorkerCompleted adds them to the form. Disposal is different: disposing a panel that sits on the form removes it from its parent's control collection, so it touches the form from a background thread. That is the bug.

I move the dispose loop and the Clear into the caller, just before showLoadingScreen and RunWorkerAsync, and only inside the IsBusy = False branch. A call made while a search is running then leaves the current panels alone, as it does today. This also keeps the rule that an empty search leaves no stale result. The test should hook Disposed on the first control in flp_discoverMiddle. It should then check that a search with no result disposes that control on the test's own thread, shows the "none found" message and leaves the results empty.